Opening the same file twice never gives two panels. A saved session or playlist with a file listed twice opens it only once, and the later entries just select the earlier panel. Double-clicking an open file should still bring its panel forward and toggle play. Lists and reopened sessions should get one panel per entry, so a saved arrangement returns exactly as it was.

Today OpenVideo looks for a panel whose FilePath matches the path, ignoring case. If it finds one, it returns that panel whatever togglePause is. togglePause only decides whether TogglePlay is called before the pop-out window, if any, is activated and the panel is selected. Callers that pass togglePause false, which are lists and reopening a layout, therefore collapse duplicate entries into one panel. The fix is to reuse an open panel only when togglePause is true, and to make a new panel on every other call. Adding a separate flag would also work, but togglePause already marks the interactive case, and the doc comment should say so. An image panel still isn't toggled when it is reused.

Two smaller changes come with this. First, the cascade step in the default placement counts Docked filtered by VideoCanvas.Children. Docked probably already holds only the canvas panels, so Docked.Count % 8 should do. I'll confirm that before dropping the filter. Second, the ApplyFeatureAudio call in the no-layout branch goes away. That assumes feature audio is settled elsewhere, probably in Activate, and this still needs a look. Tests should cover three things. A list with a repeated path makes two panels. Reopening a session keeps the duplicates. Opening an already-open video with togglePause true returns the same panel and flips its playing.